The local variable holding the parsed version response in the update checker is named `responseDat`, a truncated name that reads like a typo. It should be renamed to a proper name so the version-checking code is easier to read and maintain. Behaviour must not change.

The version check fetches a JSON string from `VersionUrl`. It deserializes that string with SimpleJson into an `IDictionary<string, object>` called `responseDat`. It then pulls the "jre", "helpdesk" and "updater" entries out as dynamic values, and from those it reads `RemoteJREVersion`, `RemoteHelpdeskVersion` and similar. The name `responseDat` is just a clipped "responseData". It looks like a mistake and makes readers stop to wonder whether it means something different. I'm renaming it to `responseData`, both where it is declared and at its three indexer uses.

This is a purely local rename inside one method, so nothing outside needs to change. I should still search the method for any other reference to the old name, or the build will catch it. I'm deliberately not touching anything else. That includes the existing indexing, which throws if a key like "jre" is missing, and the inconsistent `?[` null handling between `jreData` and `helpdeskData`. Those are separate concerns. No new test is needed beyond the existing version-check behaviour still passing.